Switching to another chapter while a visitor in the current one is starting a workout can leave that visitor's play-time timers still running against a visitor that no longer exists. Chapter switches at any moment should cleanly stop the old chapter's visitors, and the new chapter should keep progressing and levelling normally.

When the chapter changes, ConsumerManager walks consumerControlDic.Values, calls Kill() on each consumer and then clears the dictionary. Kill never leaves the consumer's current state, so a state that started a timer, like a workout with an "Upload" play timer in TimeHelper, keeps it registered. That timer then fires after the consumer is gone. My fix is to call CurState?.Exit() before Kill, so the state stops its own timers the same way it does on a normal transition. Doing this in the state rather than sweeping TimeHelper for matching keys keeps cleanup with the code that owns it. Exiting a state may remove the consumer from the dictionary, so I loop over a ToList() snapshot to avoid changing the collection mid-iteration. CurState can be null for a consumer that has no state yet.

The test boots the game and finishes chapter 1. It runs until a play-time timer whose key ends in "Upload" exists, then unlocks item 1 to switch chapters. It asserts the current chapter is "chapter:2" and runs until chapter 2 reaches level 2, which shows the new chapter keeps progressing after the switch.